The software updater's version-check code has some small readability blemishes. In the JSON branch, the parsed update document sits in a variable with the generic name "obj". In the download-progress setup, the dialog reference is set to null just before it is reassigned. The code should read more clearly, with no change in behaviour.

In the JSON branch, the downloaded string is parsed into a dynamic JObject named obj. From it the code reads Id, Version, ReleaseDate, SetupFileUrl and ChangesList into _SoftwareInfo. The name says nothing about what the value holds. I'll call it json, which matches the branch it lives in (the "JSON File Parser Used." message) and contrasts with the other parser path above it. Every property access keeps its member name and its ToString calls, so the populated _SoftwareInfo should come out the same. Although the variable is dynamic, the compiler will catch a missed occurrence. I need to rename every use, including the ChangesList loop.

In the progress-dialog block, when progressDlg is null or disposed, the code first sets progressDlg to null and then assigns a new FormDownloadProgress. That null assignment has no effect, so I'll drop it. The FormClosed subscription to ProgressDlg_OnClosed stays as it is. A test could parse a small JSON sample and check the _SoftwareInfo fields and the changes list. It could also check that a fresh dialog is created after the old one is disposed.